The file-name resolution code in the data-process layer is cluttered with redundant `(string)` casts on values that are already strings. These should be removed so the branches read plainly and static analysis stops flagging them. Behaviour must not change.

In the method that picks `fileName` by extension, each `.csv`, `.rp1` and `.rv1` branch assigns `(string)storeName`. The fallback branches assign `(string)(path + checkName)` after a `File.Exists` check. If `fileName = storeName` type-checks in the plain form, `storeName` is probably already declared as a string. Concatenating `path` with `checkName` is also probably a string. The casts do no conversion and just add noise, and analyzers likely report them as redundant. Dropping them changes no types or runtime behaviour, provided the declarations really are strings. I still need to confirm that, because if `storeName` were `object` the cast would matter.

I am only removing the casts. I am not restructuring the three identical extension branches into one condition, since that goes beyond a cleanup. No other files get the same treatment. A test only needs to confirm that each extension, and the existing-file fallback, still yields the same `fileName`.